The form-driving tests create CalculatorForm directly, so My.Application's Startup never runs. The zh-CN number symbols the calculator writes and compares ("正无穷大", "负无穷大", "非数字") are then missing, and the infinity and division-by-zero behaviour cannot be tested. The tests also read and write the real user settings, so a run can change a user's saved functions, and one run's leftovers can affect the next. A failed assertion inside a modal window does not show up as a clear test failure. Tests should run the way the program starts, keep their settings apart from the user's and from other runs, and report failures inside dialogs.

Right now `NewForm` resets `App.MyProject.Forms.CalculatorForm`, shows a fresh one and returns it. Nothing that `My.Application` does at start happens before that, so the `Startup` handler never sets the culture with the Chinese infinity and NaN symbols. A test checking for "正无穷大" would only see the runtime's own symbol. I don't want to copy that culture setup into the test helper, because then the tests would pass even if the real `Startup` handler broke. Instead, I will raise `OnStartup` on the application object once per process, the first time `NewForm` is called, passing an empty argument list. The handler sets `DefaultThreadCurrentCulture`, which covers the whole process, so running it once is enough, and a `started` flag guards it. To do this, `Raise` has to accept any `Object` and not just a `Control`. I will also move the full `Application.Run` call into a `StartProgram` helper, so the one test that goes through the real start reads the same way as the others.

Settings are a second problem. On Mono, user.config probably lives under `XDG_DATA_HOME`. Without isolation, a test that saves a cotangent function would write into the developer's real settings and would not start from the defaults on the next run. The module's constructor runs before any of its members are used. There I will point that variable at a new temp folder named with a GUID, so every run starts clean.

Third, `OnModal` calls `inside` from a timer tick while `ShowDialog` is running. An assertion or cast that fails there is thrown inside the message loop, not in the test, and the dialog probably stays open. I will catch the exception, close the window so the modal call returns, and then throw it again wrapped as the inner exception of a new one. New tests should cover the ∞ key and 1/0 giving "正无穷大", and 1/∞ giving 0. They should also cover a breakpoint and a piece saved through `FunctionManagerForm` and then evaluated. That test needs the combo boxes to react to `SelectedIndexChanged` as well as to text changes.